The MelradexMaterialImport module's initializer names its local variables like private fields (`_logger`, `_unityContainer`). This misleads readers into thinking they hold class state. Other importer code is being tidied in the same way. The locals should follow normal local naming. Behaviour must not change, including the Unity registration key that callers resolve IImport by.

The initializer gets an ILoggerFacade and an IUnityContainer from ServiceLocator.Current. It logs a debug message, registers MelradexMaterialImport as a named IImport, and logs again. Both objects are plain locals, but their underscore prefixes are the convention for fields. Anyone scanning the class could look for fields that don't exist, or think the container is kept for later. I am renaming them to `logger` and `container`. I am not promoting them to fields, because nothing outside this method uses them. I keep the ServiceLocator lookup as it is, and the comment saying the host must set it up first still holds.

The one thing I must not touch is the string "Import from MELRADEX Material Text File". As the comment says, it is the Unity registration key, and callers resolve by it. The log texts stay the same too. The Valdano importer's command variables are getting the same naming cleanup. A test only needs to confirm that resolving IImport by that exact name still returns MelradexMaterialImport after initialization.